When a project work area is created, its English name is dropped. Only editing it later saves the English name. A new work area should keep the English name it was created with, so lists and lookups show it right away without a second save.

Today AddProject_WorkArea builds a new Model.Project_WorkArea by copying fields one by one from the incoming object: WorkAreaId, InstallationId, WorkAreaCode, WorkAreaName, UnitId, SupervisorUnitId, Remark and the rest. EnWorkAreaName is not in that set. A comment there notes that the update method does set it, so insert and update disagree. The fix is to copy EnWorkAreaName in the same initializer and delete the comment, which would otherwise be stale. Saving the whole incoming entity instead would change more than needed, so I'm keeping the explicit field copy. A null English name just stays null.

Tests should create a work area with an English name and check it after reading it back. One good check reads it through GetProject_WorkAreaLists filtered by supervisor unit, pairing code and English name. The existing project-unit test is being extended for ProjectRange at the same time. That probably means AddProject_Unit has a similar gap, which still needs a look.